The fill routines that turn APL arrays into typed .NET arrays, one per element type, rely on helpers with cryptic short names: one decides whether a boolean position is read, one gives the element type for nested items, and one reads a pocket's type flags. Anyone reading or changing these routines has to look up each helper to know what it does. I want those helpers to have names that say what they do, used the same way in every file of the partial class, with no change at all in how arrays are converted.

Every fill routine here does the same thing per cell. It reads the header word at p+8 and takes the type code from bits 8–11. For code 6 it fetches a nested Pocket from the 4-byte slot at p+12+(rank+H2)*4 and converts it recursively with PockToType, passing wk(t, p) as the target type. For code 1 it writes 1 when wj(p, H2) holds and nthint_val(p, H2) is nonzero, and 0 otherwise. Any other code reads the raw value through H9 and advances it. The logic is sound, but wk and wj say nothing about what they do. A reader has to work out from context that wk gives the element type derived from t, and that wj is a gate on the position, probably a bounds check, that runs before nthint_val.

The problem is readability, not behaviour. The same opaque calls are repeated in every typed variant in this file: short, ushort, int, uint, long, ulong, double, float, decimal, Dec128, sbyte, byte and the 16-bit ones. They also appear in the sibling partial-class files. The object-conversion code in another file uses a third such helper, _mgtyp, for the type flags it masks with 0xf00. I plan to give all three descriptive names: GetArrayElementType for wk, IsInBounds for wj, and PockFlags for _mgtyp.

I am doing a plain rename and not something larger. The routines are nearly identical and invite folding into one generic routine. That would change how boxing works, and the comments show boxing matters: SetValue on a double[] rejects a boxed int, and decimal needs the value converted before boxing. A rename keeps every cast and every boxed type exactly as it is, so the change is easy to trust. Turning the whole boolean test into a single helper is tempting too, but one of the other files uses wj and nthint_val as separate steps, so I keep them separate.

The edge cases are about order and arguments. The && must keep the bounds call first, so nthint_val still runs only when the position passes. The arguments stay (p, H2), (p, num4), (p, li3) or (p, (uint)el), matching each caller. The nested branch must still pass t and p in that order. Nothing else in the nested branch moves. In particular H9 is not advanced for nested cells, so the simple-cell pointer stays aligned.

Other places have to change as well. The definitions of wk, wj and _mgtyp must be renamed, and every caller in the sibling partial-class files must be updated, or the build breaks. I will search the whole project for any call left over. Several comments still say "wj" or "wk" when they describe the test. I will look at those separately so they do not mislead readers after the rename, but I am keeping this change limited to code.

For testing, the build is the first check: any missed call site fails to compile. Beyond that, a test should convert a boolean APL array into each target type and check that every element is exactly 0 or 1. It should also convert a nested array and check that each item comes back through PockToType with the same element type as before. Running such tests before and after the rename and comparing the results should show no difference in the converted arrays.